The generated web-service client types for stock-taker orders carry a placeholder XML namespace on their data contracts, not the namespace the EPOS server actually uses. Responses from the real service therefore don't bind: result objects such as the send-order, get-orders and get-order results come back empty or with default values instead of the server's data. The same problem affects the other client proxy files, where more than one placeholder namespace appears. All of these contracts should use the server's real namespace so that imports read real order, stock and receipt data.

Right now the result classes here, cStockTaker_SendOrderResult, cStockTaker_GetOrdersResult and cStockTaker_GetOrderResult, along with the ArrayOfCOrderHeaderRec collection, are tagged with DataContractAttribute or CollectionDataContractAttribute using a placeholder namespace. The data contract serializer matches incoming elements by both name and namespace. When the namespace is wrong, members such as m_bErrorField are skipped, or the whole payload fails to bind. The caller then sees default values, for example no error flag and no records, instead of a clear failure. That is the worst kind of bug for an import service, because it looks like there was simply nothing to import.

The fix is to put the server's real namespace on every one of these attributes and leave the Name and ItemName values alone. I could regenerate the proxies with svcutil against the live service. That would churn several files and rewrite large amounts of generated code for what is really a one-value correction. Correcting the namespace value in place keeps the change small and easy to review.

The contracts must agree with each other, not just with the server. ArrayOfCOrderHeaderRec holds cOrderHeaderRec, which is defined in another file. If the collection and its item type disagree on namespace, the items still won't bind even once the outer result does. The other proxy files use a second placeholder namespace on types like cStockTaker_SendStockCountResult, cOrderHeaderRec, ArrayOfCOrderDetRec and cGetReceiptsListResult, while cPreSalesDetail carries the same placeholder as this file, so they all need the same correction. There may be more files I haven't reached yet. I should search the project for any remaining placeholder namespaces, including on service and operation contract attributes, which probably need the same value.

A test should pin two things down. First, a reflection check that every DataContract and CollectionDataContract in the EPOSDataImportWebService namespace declares the same namespace string. Second, a round-trip test that deserializes a captured sample response for one of the order results and asserts that the error flag and the header records are actually populated, not left at their defaults.